Seven follower cards — 冰海傀儡, 森林荒蟒, 食腐叶蝇, 亡灵弓箭手, 行军蚁, 亚棘花 and 鹰眼小队·霍克 — cannot be created by name. The card factory returns null for them, so any deck or effect that spawns them gets nothing. They should build like every other follower.

CardFactory maps a card's display name to a concrete follower object through a switch on the name string. Each known name returns a new instance of its CardFollower_ class, for example "咖啡女仆领队" returns CardFollower_kafeinvpulingdui. Any unmatched name falls to default and returns null. The seven new followers have no case yet, so asking for them by name yields null, and callers will probably fail on it or silently drop the card.

I'll add one case per name, returning the matching class, and follow the existing pinyin naming pattern: binghaikuilei, senlinhuangmang, shifuyeying, wanglinggongjianshou, xingjunyi, yajihua, yingyanxiaoduihuoke. The case labels must match the stored card names exactly, including the middle dot in "鹰眼小队·霍克", or the lookup still misses. The seven follower classes must exist in their own files. A test should build each of the seven names and check that the result is not null and has the expected type.